The battle tests now start from the lobby and reach a stage through the chapter page, instead of creating the stage directly. Several pieces that this path needs are missing from the test host's scene and prefab tables. The lobby pages confirm through a hint pop-up that cannot be spawned. The battle managers lack the spawn manager. The sound bundle's pooled player is absent. The map scene has no floor, and the player's capsule is not placed on its feet. The full path from lobby to a running stage should work in tests.

The host fills a scene table and a prefab table so that game code can load scenes and prefabs by name without any art. Today the battle tests build a stage straight from `SinglePlayHelper.Create` with a hand-picked section. Now they go through `InLobby` and `SinglePlayTests.Play(SinglePlayTests.ToChapter())`, and the sweep test presses a detail button on the chapter page. That is the real route a player takes, and it touches code the direct route never reached. Wherever that code asks for something by name, the table has to answer.

Four things appear to be missing. First, the lobby pages confirm through a hint pop-up loaded as "Prefabs/HintPanel". Nothing registers it, so I add a UI prefab with a `RectTransform` and `HintPanel` next to the other lobby registrations. Second, the "Prefabs/Managers" prefab carries the attack, status, skill, buff, item and interaction managers but no `SpawnManager`. The stage entered this way probably expects one, so I add it to the same prefab rather than spawning it separately, because the game loads it as one piece. Third, the sound bundle's "SoundPlayUnit" is needed with an `AudioSource` and `SoundPlayUnit` component, since the pooled player is instantiated by name.

Fourth, and most delicate, is physics. The map scene is only a `WorldRoot` with a `SpawnPointManager` and team points. There is no floor, so a role set on a spawn point under a `CharacterController` has nothing to stand on and would probably fall away. I add a "Ground" child of the world root with a `BoxCollider` sized 200 by 2 by 200 and centred one unit down, so its top sits at level zero, where the points are. The player prefab is currently a bare `CharacterController` with `RoleController` at the default centre, so its capsule straddles the feet. I register it with a factory instead of the generic `Prefab` helper and set the controller's `center` to `Vector3.up`, which probably puts the capsule's bottom at the feet with the default height. I leave the rival and bot prefabs alone for now. Whether they also need lifting still needs a look if they walk on the new floor.

One edge case is the floor's extent. 200 units should cover any spawn or item point in these maps, but that assumes the points sit near the origin. Also, the ground is parented with `worldPositionStays` false, so it follows the world root.

The tests that pin this down are the rewritten map scene, bot and sweep tests. The map scene and bot tests must reach `GameBegin` through the chapter page. The item pickups must still open and give a med kit, the bot's tree must still read its health, and a sweep must spend energy, a ticket and an attempt.